The legend map shows its level points, but nothing connects them. `DrawLinesForMapPoints` is empty, so no path is drawn between levels. The map should show a line from each point to the next, so players can follow the route. Opening the map again must not pile up duplicate lines.

Right now `DrawLinesForMapPoints` takes the list of `MapPoint`s and does nothing with it. The class probably already has a `linePrefab` field to use, and the map's tests expect one line per consecutive pair, with each line's end equal to the next line's start. I'll walk the list from index 1. For each pair I take a `LineRenderer` and set position 0 to the previous point's `localPosition` and position 1 to the current point's. Using local positions keeps the lines in this object's space, which is probably the points' parent, so the lines move with the map pivot.

The method is probably called every time the legend appears. Spawning new instances on each call would leave stacked duplicates. So I name each instance "Line" plus its index and look it up with `transform.Find` first, instantiating only when it is missing. I parent new lines with `SetParent(transform, false)` so they keep local coordinates.

An empty list or a list with a single point yields no lines. A test should check:
- N−1 children for N points,
- Line1's end equals Line2's start,
- the count stays the same after reopening the map.